The tutorial reward code uses bare numbers for the "weapon owned" state and for the weapon-collection achievement record, along with a vague loop-counter name. It is hard to tell what these mean or to keep them in step with the rest of the weapon and mission code. I want it to read clearly, with no change to what it does.

`send` looks up the weapon, marks it with `setState(3)`, moves it into the equip slot and flags it equipped. For IZH_43 it shifts the weapon left once, using a loop bounded by a local called `num`. It then records the owned-weapon count against mission record 26 and saves. The 3 and the 26 mean nothing on their own, and `num` does not say what it counts. Other weapon and mission code probably defines these values under names already, so I will use `WeaponDefine.STATE_HAVE` and `MissionDefine.ID_ACHIEVEMENT_WEAPON`. That beats adding new local constants, which could drift from the shared ones. I still need to confirm that those constants equal 3 and 26 exactly. I will rename the counter to `moveLeftCount`.

Behaviour must stay the same. The log text "index = " with the count, the single `moveLeft` call, and the `true` flag on `setRecordCount` all stay as they are. No other file needs to change. A test should check that after `send`, the weapon's state equals the owned state (3) and it is equipped. It should also check that the achievement record at id 26 gets the current owned-weapon count. For IZH_43, it should check that `moveLeft` runs exactly once.